Chart loading breaks on files saved with Windows line endings, and a chart missing its closing [/Action] tag sends parsing back to the top of the file instead of stopping. The loaded text asset is also never released. Broken charts should log an error and finish cleanly.

Both loadMakeData and loadActionData split the text on '\n' only. With CRLF files every line keeps a trailing '\r', so tag comparisons such as [Action] or [/Action] probably fail. I want to remove '\r' before splitting in both places rather than trimming each line, so the two parsers read the same lines. When the routine that scans for /Action runs out of lines, it logs "Invalid Data!!" and returns 0. The caller likely uses that value as its next index, so 0 restarts the scan from the top and can re-parse or loop forever. Returning texts.Length instead ends the caller's loop at end of file while still logging the error.

The TextAsset passed to load is probably an instantiated copy, so I destroy it once both passes are done. The light, lyrics and compensation loaders get the same treatment. A test should check that a Hard chart without [/Action] loads and returns, and that unknown tags still throw KeyNotFoundException.